In the renderer class, the field that holds the image groups is called `datasetDic`, but it is a list of lists of `DicomDataset`, not a dictionary. The name points readers toward keyed lookups that do not exist. Please give it a name that says it holds groups of datasets that share the same image size, so the series-loading code reads more clearly. Keep behaviour exactly as it is now.

The constructor path calls `DicomDatasetList`, then `InitParas`, then runs `Create3dDiocmData` on each entry of `datasetDic`. `InitByDatasetList` sorts the incoming list by Z, appends it to `datasetList`, and adds that same list to `datasetDic` as one group. In the series-loading method, the first dataset starts a group. Each later dataset joins the last group when its Rows and Columns match the previous dataset's, and starts a new group otherwise. So the field is an ordered list of runs of same-sized slices, but its name says "Dic", which suggests a dictionary keyed by something.

I'm renaming it to `datasetGroups`. That describes what it holds, and it sits well next to `datasetList`. I'm not changing the type to a real dictionary keyed by size, because order matters here. Two runs with the same dimensions that are separated by a different-sized run stay as separate groups. A dictionary would merge them and change how `Create3dDiocmData` is called. The rename keeps that behaviour exactly.

The field is private, so the change should stay inside this class. I still need to search the project for any reflection or string references to `datasetDic`, and for any other use in this file, and rename those too. A compile failure will catch any direct use I miss. No new tests are strictly needed. If a test exists, it should check that a series with mixed Rows/Columns still produces the same number and order of groups as before.